A second test fixture needs the price-table search to run against freshly reset test folders. Today the only code that rebuilds the user price-table stores is inline in one fixture. Both fixtures need that store setup from one shared place so they don't drift apart.

The test helper class resets the test folders by deleting and recreating SQLiteConfiguration.InitialDirectory and InitialUserDirectory. That wipes the user stores behind OriginalPriceTableDbContext and PriceTableLearningDbContext. Entity Framework creates those stores on first use, but only once per process, so after a reset a later test finds them missing. One fixture already works around this by looping over both contexts and calling Database.Initialize(true). The other fixture, which sets up the PDF/Excel construction and now needs the price-table search too, would have to copy that loop.

I'll move the loop into a public static method on the test folder helper, next to Reset, so both fixtures call it after resetting. The first fixture's inline block becomes a single call. The second fixture also masters the four price-table category files and calls PriceTableAccessor.Recreate after the stores exist, so the order matters. The helper needs a using for Privizo.SQLite.CodeFirst.DBContexts. Each context still gets disposed after initialising. A test should pin down that the search succeeds when run after a Reset in the same process.